On the left side of a connection, the four combo images in this panel's image list are supposed to show mirrored horizontally so they match that side. They don't: the left-side panel shows them the same way the right-side panel does. The flip the code asks for never reaches the images the list actually displays. The left panel should show all four combo images mirrored, and the right panel should keep showing them unchanged. Without this, users see pictures that contradict the side they are configuring.

Right now each combo resource gets wrapped in a new Bitmap and added to imageList.Images. After that the code reads imageList.Images[i] back and calls RotateFlip on it, using RotateNoneFlipX when isLeft is true and RotateNoneFlipNone otherwise. The existing comment assumes the copy is needed so the flip only affects this panel's image. That part is fine, but it also assumes the flip lands on the image the list keeps.

The cause is how ImageList works. The indexer hands back a fresh Image produced from the list's internal storage, not the stored image itself. Calling RotateFlip on that object changes a temporary that is thrown away straight after. The stored image is never mirrored, so the left panel looks exactly like the right one.

The fix is to change the order. I create each Bitmap from the resource, call RotateFlip on that Bitmap while I still hold the only reference to it, and only then add it to imageList.Images. The list then stores the already-mirrored pixels. Another option is to replace the entry after flipping, by reading the image out, flipping it and assigning it back by index. That does two conversions for each image and is harder to follow than flipping before the add. I am keeping the four explicit blocks instead of a loop to stay close to the existing shape. The comment needs updating so it explains why the flip happens before the add.

Edge cases are minor. For a right-side panel the flip is RotateNoneFlipNone, so that path behaves as before. The combos array still needs at least four names, and a missing resource would still fail when the Bitmap is constructed, as it does today. The list's ColorDepth and ImageSize settings stay as they are and are applied to each image once it is in the list, which is now after the flip. A test should build the panel with isLeft true and check a pixel in an image read from imageList.Images. That pixel should equal the horizontally mirrored pixel of the source resource, scaled to the 55 by 55 list size. With isLeft false, the same check should show the image unmirrored.